The help-desk data panel's code is full of misspellings. Its public switch for the chat-style layout is spelled `ChatStile`, and several internal names are either misspelled or misleading. One of these is a vertical stack that is named as if it were a grid. This makes the control harder to read and to search, and it is awkward for anyone configuring it in code. I want the public property spelled `ChatStyle` and the internal names cleaned up, with no change in behaviour. Existing form definitions that use the `ChatStile` element must keep loading unchanged.

The panel exposes a Boolean property, `ChatStile`, backed by the field `chatStile`. Its setter stores the value and then rebuilds `collectionView.ItemTemplate` through `CreateItemTemplate`. Inside the template, that flag chooses between two layouts. The card layout caps the description at three lines with tail truncation. The chat layout stacks the full description above a small grid holding the time, author and id labels. Elsewhere the field behind `ClickedItemId` is `clickeditemId`, and the author label is `authorTtileLabel`. The loop that turns raw object arrays into `DataItem`s calls each array `physicalItem`. In the chat branch, a vertical `StackLayout` is stored in a variable called `grid`. It sits right next to a real `Grid` and a second `grid` in the card branch.

Nothing here is broken at runtime. The names are simply wrong or misleading, and one of them is public. `chatStile` and `Ttile` are typos. `physicalItem` says nothing about what the value is, which is one row of eight cells. Calling a `StackLayout` `grid` invites someone to treat it like one. So the work is a pure rename. I will make it `ChatStyle`/`chatStyle`, `clickedItemId`, `authorTitleLabel`, `row`, and `chatLayout` for the chat-branch stack. I will also fix the comment that mentions the flag so it matches the new name.

The public property rename spills into the control wrapper that reads form XML and pushes the value into the panel. That wrapper has its own `CHAT_STILE` constant and a `chatStileDataBinding` field. I'll rename those as well and assign `dataPanel.ChatStyle`. The one thing I must not touch is the string value of the constant. It has to stay "ChatStile", because that is the element name existing form definitions use. Renaming the string would silently drop the setting from every saved form. Renaming only the identifier keeps the code readable and leaves the file format as it is. While I'm in those catch blocks, `((object)this).GetType()` can become `this.GetType()`. The result is the same and the casts add nothing. Other references to `ChatStile`, in this project or any consumer, still need a search, because the old property name will no longer compile.

I'm deliberately keeping behaviour unchanged. The `ChatStyle` setter still rebuilds the template on every assignment. `ClickedItemId` still raises `ClickedItemIdChanged` on every set. The row conversion still checks only that a row is non-empty with a non-null id before reading indexes 1 through 7. Changing any of that would mix a behavioural change into a rename. The existing comments describing those behaviours stay accurate, because the logic itself is untouched.

For edge cases, the local function `getContentView` captures the labels by closure. Renaming `authorTtileLabel` must reach every use. That means both the chat grid's children initializer and the card grid's `Children.Add` at row 2, or the card layout loses its author line or fails to build. The `grid` variable in the card branch stays `grid`, since there it really is a `Grid`. Only the chat branch's stack becomes `chatLayout`. Its gesture recognizer and return statement have to follow the new name.

A test should pin down three things. First, setting `ChatStyle` to true produces the chat layout, with an unbounded description. Setting it to false produces the card layout, with the description limited to three lines. Second, a form definition containing a `ChatStile` element still loads and sets the panel's flag. Third, tapping a card still sets `ClickedItemId` to the row's id and raises the event.